The end-to-end test for the supplement flow that deletes a vehicle stops once it checks that the vehicle row is marked deleted today. Nothing covers what an operator does next: reprinting the Delete Vehicle Letter for that vehicle from the REPRINT DELETED VEHICLE screen. That path could break unnoticed. The test should go on to find the deleted tractor in that screen's grid, select it, generate the letter for download, and confirm a real PDF comes back.

The test already drives account 500021, supplement 1, through to completion. It asserts the "[I] The supplement is completed." message, the 'C' status in MCS_IR_SUP, and today's DELETE_DT on the MCS_IR_VEH_SUP row. That leaves a deleted vehicle in the database, which is exactly the precondition the reprint screen needs. I can extend this same scenario rather than seed a new one, so the reprint runs against data the real workflow produced.

The search screen takes a fleet expiration year. I read FL_EXP_CCYY from MCS_IR_SUP instead of hardcoding it, so the test does not drift with the calendar. Then I press SEARCH with AccountNo, FleetNbr and FltExpYear. The grid is filled by a separate ajax call to /IRP/Reprint/FillDeleteVehicleGrid, so I call it the way the page's datatable would, with sEcho, paging, sort columns and the filter fields. I parse aaData and use Single(), which pins that exactly one deleted vehicle is listed. I check unit 101, VIN 1XKAD49X0CJ302101 and sup 1 by column position, so a column reorder in the grid would fail here. That is acceptable, because the GENERATE post depends on those same positions.

For GENERATE, I post the ReprintDeleteVehicleVMList[0] fields the way the grid's checkbox form posts them: isSelected, VIN and SupNo, using the values taken from the grid rather than literals. I also pass SelectedElectronicDelieveryType "D"; the odd spelling is the field name the form binds to, so I keep it. The test should then confirm "[I] The Delete Vehicle Letter is shown." with Contains, since other messages may come with it. It should also download from /IRP/General/ProcessRequest/FileReportDownload and check that the first four bytes are "%PDF", so the letter is really rendered and not an empty or error response.